Default values that have decimal places sometimes end up stored off by one in the two-byte default. For example, a default of 1.15 with two decimal places can become 114 instead of 115. The stored default should match the scaled value the user entered.

Right now the scaled default, `d * Math.Pow(10, instance.DecimalPlace)`, goes straight into an `(Int16)` or `(UInt16)` cast, depending on whether `d` is negative. That cast truncates toward zero. Many decimal inputs have no exact binary form, so a value like 1.15 × 100 can come out as 114.99999… and truncate to 114. Negative values have the same problem in the other direction. The comment's examples, 1.5 → 15 and -1.5 → -15, only happen to be exact.

The fix is to round to the nearest integer with `Math.Round` before casting, and to read `d.Value` explicitly, since `d` is nullable. The signed/unsigned split on `d < 0` stays as it is. `Math.Round` uses banker's rounding by default. That only matters at exact .5 after scaling, which shouldn't come up when the input already has the stated number of decimal places.

A test should pin down that 1.15 with two places gives bytes for 115 and that -1.15 gives -115. The existing 1.5 and -1.5 cases with one place should still give 15 and -15. `Data` still copies `DefaultData`, so it follows along.